The bootstrapper always sends analytics to a fixed, hard-coded server. Other DalveLio servers can already be redirected through the DALVELIO_SERVER_ROOT environment variable. Analytics should follow the same variable, so that test and staging setups stop reporting into the production analytics endpoint.

Right now IxtelinAnalyticsUrl is a static readonly string fixed to a single analytics address, and nothing can change it at run time. The servers in DalveLio.Core.Common.Config are said to take DALVELIO_SERVER_ROOT as their root. Analytics does not, so a redirected environment still reports to the default server. Since the field is static readonly, I can read the environment variable in its initializer and fall back to the current address with a null-coalescing check. That keeps the field's shape, so every existing reader works unchanged. I'll add a doc comment pointing to the Config behaviour so the connection is clear.

There are edge cases. The variable is read once, when the type initializes, so setting it later has no effect. An empty string is not null and would be used as given. It is also used as given with no path appended, so whether that matches how Config builds its URLs still needs a look. A test should set the variable before the type initializes and check the override, then check the default when the variable is unset.